Margin or padding strings like "1.5,2,0,4" come out wrong, or as zero thickness, when the app runs under a culture whose decimal separator is a comma. Parsing a stored thickness should give the same result on every machine, whatever its regional settings.

The thickness parser splits the string on commas, trims each part, and requires exactly four parts. It then calls double.TryParse on each part with no format provider, so the current culture decides how the numbers are read. Under a culture such as de-DE, "1.5" is not read as one and a half: the period is probably treated as a group separator, giving 15, or the parse fails and the method falls back to new Thickness(0). Since the list separator is already hard-coded as a comma, the numbers themselves can only be meaningful in invariant form.

I will pass NumberStyles.Float and CultureInfo.InvariantCulture to each of the four TryParse calls. Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but no thousands separators. That is fine here, because a comma could never reach a single part anyway. Negative values are still clamped to zero with Math.Max, and a wrong number of parts or a failed parse still returns zero thickness. Other parsers in the file that read numbers should probably get the same treatment; that needs a look. A test should run with CurrentCulture set to a comma-decimal culture and check that "1.5,2,0,4" gives left 1.5, top 2, right 0, bottom 4.